Several records keep a list, such as NTP servers or hunt group members like "201|*202", as one text with items joined by "|". Callers have no shared way to turn that text into a list and back. Each property must handle splitting, joining and empty values by itself.

Properties like NtpServers need to hand out an ArrayList but store one string in the native record. The base record class has no helper for this, so each property would split and join by hand and probably handle empty text differently. I'm adding static read and write helpers to ValidatedRecord. The default separator is "|", and an overload takes another separator as a string, not a char, so ";" or a longer separator also works. Derived records such as ManagedRecord probably reach them through inheritance; that needs a check.

Writing uses Convert.ToString on each item, so a null item becomes empty text, and then joins the items. Reading turns null or empty text into an empty list rather than one empty item. It splits with StringSplitOptions.None, so empty items in the middle are kept. A list holding a single empty string comes back empty, and I accept that loss. Tests should cover: a round trip of "201|*202", empty and null input giving no items, a custom separator, and inner empty items surviving.